Every sound call in the game is written as `SingletonExtMonoBehaviour<AudioManager>.Instance`, which is long and noisy and spreads the base class name across many scripts. Callers should be able to reach the audio manager simply as `AudioManager.Instance`, and every call site should be consistent.

In CheerControls, the PlayDrumDelay and PlayHornDelay coroutines wait 0.1 seconds, play the "Button" animation on the drum or horn, and then reach the audio singleton through the generic base: `SingletonExtMonoBehaviour<AudioManager>.Instance.PlayDon()` and `PlayPafu()`. Many other scripts use the same pattern, including BattleWindow, Facility, TotalResult, TutorialWindow and the setting windows. This probably happens because `Instance` is declared on the generic base class, so each caller names the base class directly. I want `AudioManager.Instance` to resolve to the same object, so each caller only names the audio manager itself.

Whether `AudioManager.Instance` already works through inheritance, or needs a static member on AudioManager, I still have to check in the AudioManager and singleton base sources. Whichever it is, it must return the same instance as before, with the same lazy creation. This is a mechanical rename across every caller, including files I haven't opened yet. The timing, the animations and which sound plays stay unchanged. The test is that the project compiles, no use of the old form is left behind, and sounds still play when the drum and horn are tapped.